The player-targeting and candle/activation code is hard to follow because of vague or unclear names. In the attack routine, the variable holding the index of the enemy the player turns to face has a name that says nothing about its role. Several methods take a single boolean called `_bool`, which hides whether it means "light the candle" or "show the action button". The same vague name also appears in the shared activation event and the UI handler. Readers should be able to tell what each value means from its name alone, with no change in gameplay.

In the attack routine, `cackNumber` is set with `Array.IndexOf` over `distanceToEnemy` using `Mathf.Min`. That gives the first index with the smallest distance. `checkerWall` is aimed at that enemy. If `CheckWall()` reports a wall, the enemy is renamed "Checked", its distance is forced to 100, and the index is picked once more. Finally `mainPlayer` looks at that enemy on the horizontal plane when `CekEnemyExist()` holds. The value is plainly "the nearest enemy we will face", but its name says nothing like that. I'm renaming it `nearestEnemy` everywhere it is assigned or read. The selection logic and the single retry stay as they are.

The boolean parameters have the same problem. In `TurnOnOffCandle` and `DelayTurnOnOffCandle`, `_bool` is passed to `SetActive` on the candle's first child, so it means whether the flame should be on. I'll call it `turnOn`. In `ActiveButtonAction` and `CallBackSystemonActivate`, `_bool` is passed straight into `EventManager.ActivatedObjectMethod`. That event ends in the UI handler, which shows `buttonAction` only when the flag is true and the type is not `PROP_TYPE.AUTO`. So there it means whether the action is active, and `isActive` fits. I'm keeping two separate names on purpose. The candle flag and the activation flag are different ideas, and one shared replacement name would just bring the confusion back.

The value also passes through the `ActiveObject` delegate, `ActivatedObjectMethod`, and the `ActiveButtonAction` handler in the UI script. I'll rename the parameter in all three so the name stays `isActive` from caller to handler. This isn't strictly needed to compile. Delegate parameter names don't have to match subscriber parameter names, and callers here pass the arguments by position. Still, a half-renamed chain would defeat the point.

I'm leaving method names alone. `CekEnemyExist`, `CallBackSystemonActivate` and `TurnOnOffCandle` are also awkward, but they are public or may be wired up elsewhere. Unity inspector bindings and `SendMessage`-style calls refer to methods by name, and renaming those is a riskier change that belongs in its own step. Parameter and local names are not part of any serialized binding, so this rename should leave scenes and prefabs untouched. The existing comments, `runningTurnOn`, and the `hit.point` versus `hitPoint` difference also stay exactly as they are. Untangling those would be a behavior question, not naming.

The one way a parameter rename can break a build is a caller that uses a named argument, such as `_bool: true`. Before finishing, I need to search the project for any named-argument calls to these methods or to `ActivatedObjectMethod`. If any exist, I'll update them or switch them to positional arguments. Reflection that looks up parameter names is unlikely here, but the same search will catch it.

Since nothing should change in behavior, tests should check that it really doesn't. The nearest enemy should still be the lowest index on ties. Inactive enemies given distance 100 should still lose to any active enemy closer than that, and index 0 should be picked when all are inactive. A wall in the way should still move the choice to the next nearest enemy, with no second check. On the candle side, a player-triggered candle should still get a collider of 2, 2, 1 after the delay, and only if `runningTurnOn` is still set. A non-player call should set 1, 1, 1 right away and switch the child on or off to match the flag. On the UI side, `buttonAction` should stay hidden for `PROP_TYPE.AUTO` and otherwise follow the flag.